Several payroll base-settings forms under Acc.Pay.Paye turn on the input-history feature for their text boxes and combo boxes. In this form that covers the contract code and contract name fields, the fields for how bonus, seniority, Eidi and leave affect the payslip, the Eidi insurance and tax calculation types, the Eidi net-payment rounding digits and the hours-per-leave-day field. The setting is HistoryType = All. These are configuration fields, and offering remembered past entries there is unwanted and inconsistent. The history feature should be turned off for these fields so they behave like plain inputs.

In this form's designer initialization, many custom controls set HistoryType to CL.General.HistoyType.All. These are txtNameGharadadType, txtCodeGharadadType, the four cmbTasir…InFishHogug(i) combos, cmbTypeOfMohasebeBimeBazKharidEidi, cmbTypeOfMohasebeMaliatBazKharidEidi, txtRoundMablagEidi and txtSaat1RuzMorkhasiiEstehghaghi. Each one also sets HistoryString to null. So the control is asked to keep history of every kind, but no history key string is supplied. What "All" does inside the CL library still needs a look. Most likely it records and offers earlier values for the field.

These fields set how the contract type behaves: codes, names, flags for payslip effects and rounding parameters. Suggesting previous entries does little good there. It can also be confusing, because a value from another contract could be suggested or filled in by mistake. The sibling forms in the same namespace show the real problem: the setting is chosen at random. One form uses StaticData, one DisableNoOne and one Character, all for the same contract code and name fields. No policy lies behind it. It is whatever each form was given when the designer set it.

I want one explicit value everywhere, and HistoyType.None fits best. I could drop the HistoryType assignment and let the default apply. But I can't be sure what the control's default is, and the designer would write the property again anyway. An explicit None is clear and stays stable when the designer regenerates the file. I will keep the enum name spelled as it is (HistoyType), since it is defined in CL.General and renaming it is outside this work.

The edit stays small. For each control, only the HistoryType line changes. HistoryString stays null, and the labels, locations, colors, InsertVirgol and database settings all stay the same. The combo boxes keep their CurrentGadavelControlDataBase settings. txtRoundMablagEidi keeps InsertVirgol = true, and the contract fields keep it false. The other Acc.Pay.Paye forms get the same treatment, moving from StaticData, DisableNoOne or Character to None, so the module behaves the same across all of them.

There are some edge cases to check. If any code outside the designer reads HistoryType, or depends on history being stored for these controls, it would now get nothing. That needs a quick search before I finish. Leftover history records that were saved earlier under "All" should then be ignored. Whether they are purged or just left unused depends on the control, and I'll check that too. Controls in this form that don't appear in this set should be checked to make sure none still uses a non-None value by accident.

A test should open this form and confirm each of the listed controls reports HistoryType == HistoyType.None. It should also confirm that typing into, for example, txtCodeGharadadType and reopening the form brings up no history suggestions. A similar check on the sibling forms would keep them in line.